In MouseInputLeftButtonUp, the local INPUT variable is called mouseDownInput even though it sends a left-button release. The name looks like a copy-paste leftover and confuses anyone reading the mouse helpers. Give it a name that matches the up event, with no change in behaviour.

MouseInputLeftButtonUp builds a single INPUT with dx, dy and mouseData set to zero and dwFlags set to MOUSEEVENTF.LEFTUP. It wraps that INPUT in a one-element array and passes it to SendInput with a count of 1 and Marshal.SizeOf of the struct. All of this is correct. The only problem is that the local is named mouseDownInput, which reads like the opposite event, probably because the method was copied from a button-down helper. I'm renaming it to mouseUpInput throughout the method, including the array initializer and the SizeOf argument, so the name matches the LEFTUP flag.

I could fold the down and up methods into one parameterized helper. That would be a larger change than this naming fix needs, so I'm leaving the structure alone. Nothing outside the method refers to a local, so no other code has to change. Because behaviour is identical, there is no new test to write. Existing checks that the method still sends one LEFTUP input and returns SendInput's result should keep passing.